When the live session receives a session result from the manikin, every numeric field is forced through an int cast before it goes into the VentilationTrainingSummary. That hides a mismatch between the manikin's summary model and the business summary, and it can quietly drop a fractional part. Separately, the old-firmware pressure scale-down factor is a bare 1000 in this class, while code that reads stored sessions has to apply the same value. The summary values should pass through without conversion, and the scale factor should come from one shared definition.

PrepareScaling sets _scaleDownFactor to 1000 when _manikin.HasOldFirmWare is true and to 1 otherwise, then stores it on the session as VentilationPressureScaleDownFactor. The comment there says it is stored so readers know how the pressures were scaled. ManikinOnSessionResultReceived builds a VentilationTrainingSummary from a ManikinSessionSummary and casts thirteen numeric fields to int one by one, from VentilationRate through NumberOfVentilationAttemptsWithHeadTiltFail. SessionTimedOut is copied directly.

The casts are the real issue. They mean the manikin-side summary exposes these values as some other numeric type, and the explicit conversion silences the compiler. If any of them carries a fraction, such as PercentOfValidVentilations or RatioOfVentilationTime, the cast truncates it without any warning. If they are whole numbers that only happen to be typed differently, the casts are noise that invites mistakes. I want the two summary models to agree on these types so the assignments are plain copies. That way any future mismatch shows up as a compile error and not as a silent loss of data. The type change itself belongs in the model definitions, which live elsewhere. I still need to check which side should change, and whether any value, especially the ratios and percentages, ought to be a non-integer type on both sides.

For the scaling, the literal 1000 only means something if whoever reads VentilationPressureScaleDownFactor back uses the same number. I am replacing it with NewbornTrainingConstants.VentilationPressureScaleDownFactor_OldFirmware in NewbornTraining.Common, which this file now imports. The writer here and any reader can then refer to one definition. I considered leaving the number local and relying on the value stored per session. But any code that needs to recognise or produce the old-firmware factor without a session in hand would still have to repeat 1000 somewhere. The factor of 1 for new firmware stays a literal because it is the identity.

I also need to find other places that cast or convert these same summary fields, or that hard-code 1000 for pressure scaling. Those are probably in storage or report code, and they should move to the same types and the shared constant. Sessions already stored with a factor of 1000 must keep reading correctly, and they will as long as the constant's value stays 1000.

A test should feed a ManikinSessionSummary with known values into ManikinOnSessionResultReceived and check that every field arrives unchanged in VentilationTrainingSummary. If a type becomes fractional, the test should include a fractional value to prove nothing is truncated. A second test should check that PrepareScaling stores the shared constant for old firmware and 1 otherwise.